The jog-control property sheet decides which command it is handling by comparing commandID against a cast of WindLDR.Globals.Enums.EnumInstructionDecimalValue.INST_JOGCONT. The other property sheet classes are moving to the shared cursor-type constants in WindLDR.Globals.Constants.CursorTypes for this kind of check, and the jog sheet should follow so that all sheets identify commands the same way. Row layout, the instruction drop-down, the property count and operand mapping for the jog command must behave as they do today. The goal is consistency and an end to depending on the instruction enum.

In this class, commandID is compared with (int)EnumInstructionDecimalValue.INST_JOGCONT in five places. Those are InitPropertySheetGroupDisplayData, CreateListOfInstructionDropDownItems (which also passes that value to SetDropDownInstructionItems), SetPropertyCount (which sets totalProperties to 5), the property-value mapping that reads communication data items, and MapOperandProperty. Each check gates one part of the jog-specific behaviour, so if one of them stops matching, that part of the sheet goes blank. The comment in InitPropertySheetGroupDisplayData says CreateProperties only builds rows that have entries, so a missed match would leave the sheet with no operand rows.

The sibling sheets (MOVC, UMACRO, XYFS, PIDD, PIDTOUCH) are switching to WindLDR.Globals.Constants.CursorTypes. For this sheet I will compare against CursorTypes.JOG in all five checks and pass that same value to the drop-down. Switching some of the checks and keeping others on the enum would mean the sheet depends on two different numbering schemes agreeing, which is worse than either one. I am not adding a mapping helper, because the other sheets compare directly against the constant. The part I am least sure of is whether commandID coming from the rung element now holds the cursor-type value and not the enum value. That depends on the callers that construct this sheet, and I need to check them. The drop-down item has to be the same number as the checks, or selecting it would not bring the sheet back to jog.

A test should open the sheet for a jog-control rung element and confirm three things: there are five properties, the drop-down lists only the jog entry, and the operand and communication-data rows are filled in. A second test with a different command ID should confirm that no operand rows are built.